Several test classes each define their own private copy of the same Guid-sorting helper, and the MSWord template test does the sorting inline. These copies should become one shared helper that every test class uses, so ID-list comparisons stay consistent and easy to maintain.

The MSWord template test compares the IDs returned by LoadByTemplateType for MSWordTemplateType.Report with report.Id and other.Id. Today it sorts both sides inline with OrderBy(id => id), so xUnit compares two lazy enumerables. The relation tests instead call a private static Sorted(params Guid[]) helper that returns an array. That helper is duplicated in at least two classes. I'm moving it onto TestDatabase as a public static method, next to the other shared fixtures such as Row, which means TestDatabase also needs System.Linq.

In this test, both sides will go through TestDatabase.Sorted, with the loaded IDs materialized via ToArray. Then both sides are Guid arrays, matching how the other tests compare. The assertion doesn't change: the Report query must return exactly report and other, in any order, while the two Letter templates stay out. Duplicates would still be caught, because sorting keeps them.